When an unposted receivables knock-off is removed, the amounts put back on the documents are wrong whenever the same source and target documents are matched more than once, for example on different lines. Each match gives back the total of every match between the two documents instead of its own amount, and deleting one match deletes all of them. Removing a match should restore exactly that match's amount, on its own line and side, and delete only that match, so that invoice and note set-off balances stay correct.

Today RestoreSetOff works out the amount to take back with a subquery: IFNULL of SUM(TK_AMOUNT) from PKG_DOC_KNOCKOFF filtered only by the Keys fragment. Going by the doc comment, those keys are KnockoffDL's document keys, which cover the pair of documents but not the lines. The line parameters @7 and @8 only choose which ACR_INVDTL row to update, not which knock-offs to sum. So with two matches between the same documents, each row's restore takes off the combined total, and the set-off is reduced twice. The result probably also depends on whether the rows are still there when the restore runs, because the sum reads the live table. The delete path in Remove calls Delete(keys) on the same document keys, so it probably clears every match of the pair and not just the row being handled.

I will pass the match's own amount as a tenth parameter, @9, and use it directly in place of the subquery. The caller already has TK_AMOUNT on the row, so there is no reason to query for it. That also makes each restore independent of what is still stored. For deletion I will add DeleteMatch, which filters on the document keys plus TK_TRANSNO_SRC, TK_TRANSNO_TGT and TK_AMOUNT, with LIMIT 1. Two identical matches on the same lines and amount then each remove one row instead of both going at the first call. Remove in the setup layer has to build the ten-element key array once, with the amount converted to decimal, and use it for both paths. The doc comments need to describe the new key layout.

A test should cover two matches between one invoice and one voucher on different lines, say amounts 100 and 50. Removing one of them should lower only that line's ID_SETOFF_AMT, and the voucher's set-off, by that match's amount. It should delete exactly one PKG_DOC_KNOCKOFF row, and a duplicated identical match should lose only one of its rows.